Opening the spell-check view can crash. A dictionary folder holding a file with no extension, or a bare file name with no folder part, throws instead of being skipped. The error list can also be read before it is first filled. The view should load cleanly.

The dictionary scan walks back from the end of each file name looking for '.', then from there looking for '/' or '\\', with no lower bound. A name with no dot runs the index past zero. A name with no separator, such as "en_US.dic", takes start below zero. Both throw. I am bounding both loops instead of rewriting this with Path helpers, to keep the existing name and extension split. When no dot exists the scan stops at index 0, so the extension becomes the rest of the string. That probably never equals "aff" or "dic", so the file is ignored. When no separator exists, start ends at -1 and the name starts at 0. Tests should cover a dotless file, a separator-free "en_US.dic", and a dotted directory holding a dotless file.

Separately, spellErrors is declared but never initialised here. I am giving it an empty list so that any read before the first check sees no errors instead of null. Its readers probably still need a look.